The player script keeps its reference to the game manager in a misspelled private field, gameMagerScript. The enemy script has a similar typo in deathtTime. These names make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In the player script, the private field gameMagerScript holds the Game_Manager component. It is set in Start from mygameManager and read in Update to check startGame before any ground checking or movement runs. The name is a plain typo for "gameManager", and it makes grep and autocomplete unreliable. I rename it to gameManagerScript at its declaration, its assignment and its read.

Because the field is private, I only have to fix uses inside this class, and the compiler will catch any I miss. It is not public or serialized, so the Unity inspector and any saved scene data should be unaffected, though any other use in this class still needs a look. Enemy_01 gets the same treatment: deathtTime becomes deathTime in its declaration, the Time.deltaTime accumulation and the 0.95f destroy check.

A test only needs to confirm that the project compiles and that the player still waits for startGame and the enemy still destroys itself after the same delay.